The shape drawing methods have unclear placeholder names, DrawThingy and DrawThingy2. Callers and anyone reading the code can't tell from the name what the methods do. Renaming them to names that say what they do is wanted, with drawing behaviour unchanged.

This shape's OnDraw calls DrawThingy(g, 1). The two-argument DrawThingy turns on high-quality smoothing, paints each stroke in positions, then sets SmoothingMode back to None. The four-argument overload ignores alternativeScalingFactor and fromEditorWindow and forwards to the two-argument form. Both overloads override abstract members of BaseDrawingShape. Because of that, the rename can't stay local to this file: the base declarations, every subclass override (line, rectangle, text and others) and every caller in the editor controls and tests have to move in the same step, or the build breaks on a missing override.

I'm renaming to Draw rather than something more specific because the base summary already describes it as painting at scalingFactor. The arrow-specific DrawThingy2 on TextDrawingWithArrowShape has a different signature, and it isn't an override in the lines I have, so it gets its own descriptive name, DrawWithArrow. Comments and summaries that mention the old names need updating too.

One thing to check is that a shape control's own Draw(Graphics) method doesn't clash with BaseDrawingShape.Draw. They live on different types, so that's probably fine. Existing rendering tests should keep passing after the call sites are renamed, which confirms the behaviour didn't change.